The shadowed Value property on ScalarDoubleField returns a ScalarValue structure, and that name says nothing about what the number means. Callers holding the field as ScalarDoubleField should get the stored number as the Occupancy structure, so code that reads it states its meaning.

ScalarDoubleField inherits DoubleField and shadows Value rather than overriding it. Code that holds it as a DoubleField reads a Double. Code that holds it as a ScalarDoubleField gets a structure built from MyBase.Value, and assigning through it writes value.value back through the base setter. That keeps the formatted comparison and the change event. The structure today is ScalarValue. I am changing the property's type, its getter and its setter parameter to Occupancy, and updating the summary comment to match. The storage and the base-setter path stay as they are, so the change event still fires.

Occupancy has to expose a constructor taking the double and a lowercase value member, as ScalarValue does. If it doesn't, the getter or setter will not compile. I still need to check every caller that assigns or reads this property as ScalarValue. A test should pin down three things: a round trip through Value keeps the same number, setting it raises the base change event, and the DoubleField view still returns the same double.